The service keeps two text logs, the error log and the printing log ("Imp-" files). The code that builds the daily file name, formats the timestamp and appends the line is copied in both logging routines. Any change to the format has to be made twice, and the copies can drift apart. I want one shared writer, with file names, line layout and event-log behaviour unchanged.

Right now logerro and logimpressao each build a file name from the day, month and year plus ".txt". Each builds a timestamp from Date.Now.Date, the hour and the minute, opens a StreamWriter in append mode under diratual() & "log\", writes "timestamp - titulo - msg" and closes it. The only difference is that the printing log puts "Imp-" in front of the file name. logerro also creates the log directory first, because the registry code writes before OnStart makes the folder, and it optionally writes to the Windows EventLog under "VELTAREN".

I'll move the shared part into one private routine that takes a file-name prefix as a parameter. logerro calls it with an empty prefix and logimpressao calls it with "Imp-". I prefer a prefix parameter over having logimpressao call logerro with a flag. The two logs go to different files, and the EventLog write belongs only to the error path, so mixing them would blur that. logerro keeps its Directory.CreateDirectory call and its EventLog branch. logimpressao still does not create the folder; that needs a separate look rather than silently changing it here. A test should check that error entries still land in "d-m-yyyy.txt" and printing entries in "Imp-d-m-yyyy.txt" under the log folder. It should also check that the line text is the same as before, and that the event log is written only when evento is true.